This well reference class still imports BLToolkit's editable-objects namespace only so it can cast its document list to `EditableArrayList` in `AcceptChanges`, `RejectChanges` and `IsDirty`. That cast fails at runtime if the list is any other type. The class also has needless noise: lookups copy the repository into an `ObservableCollection` and then into a list, a change check compares the same field twice, and the gas check builds a nullable by hand. I want the class to use the document list as it is declared and to drop these leftovers, with no change in behaviour.

Today the class reaches BLToolkit in one way only. `AcceptChanges`, `RejectChanges` and the `IsDirty` override each cast `Documents` to `EditableArrayList` before calling `AcceptChanges`, `RejectChanges` or `IsDirty` on it, and the comment even admits the cast depends on the runtime type. Because no other file changes, the declared type of `Documents` probably already exposes these three members. I still need to confirm that on its declaration before I drop the cast. If it does, calling the members directly keeps what happens at runtime and removes the hidden requirement. With the casts gone, the `BLToolkit.EditableObjects` using has no reason to stay. The `System.Collections.ObjectModel` using goes too, since its only use is the two `ObservableCollection` copies.

Those copies sit in the horizon name and geo target name getters. Each wraps `DataRepository.RefGeologicalHorizon` or `RefGeoTarget` in a new `ObservableCollection` and then calls `ToList()`, which makes two throwaway copies just to run `Any` and `First`. I plan to query the repository property directly. The null guard in front stays, so an unloaded repository still gives an empty string. One edge case is that `Any` followed by `First` now enumerates the source twice. That is harmless if these properties are materialised collections, which is probably the case but worth a glance. I keep the Any/First shape rather than folding it into `FirstOrDefault`, so the result for a missing id stays exactly the empty string.

The gas property compares `new Nullable<Guid>(RefFluidType.Газ)` with `FluidTypeId`. Writing `FluidTypeId == RefFluidType.Газ` uses the same lifted equality: a null `FluidTypeId` gives false, a matching id gives true and any other id gives false, just as the comment describes. The setter is left alone.

In the `GeoTargetId` setter, `this._uidGeoTarget != value && _uidGeoTarget != value` tests the same condition twice. A single test behaves identically, so a notification still fires only on a real change.

Tests should pin the behaviour that must not move. The gas property should be true for the gas id and false for null and for another fluid id. The horizon and geo target names should return the matching name, and an empty string for no match, a null `HorizonId`, or an unloaded repository. Setting `GeoTargetId` to its current value should raise no change notification. For documents, editing only a document should make the well report `IsDirty`. After `AcceptChanges` the well and its list should both be clean, and `RejectChanges` should roll back a document edit along with the well's own fields.